The "flamesdeath" statistic is badly inflated. Once a tank burns to death, it keeps adding to the counter on every frame for as long as it stays on fire. A flame kill should count exactly once, so the stats and anything built on them reflect real kill counts.

In the Tiger script, the per-frame block guarded by deathInFlames stops movement and may spawn a crate indicator. It also calls gameController.Counter("flamesdeath", 1) at its end. Nothing ever resets deathInFlames, so every later frame adds another increment. The comment above that call even says it runs every frame rather than once. The natural single point is where the flame kill is detected: there the bonus score is added, the "Bonus +" text is appended, and deathInFlames is first set to true. I'll move the counter call to sit right after that assignment. That way it fires once per kill, just like AddScore.

I could instead add a one-shot guard flag inside the deathInFlames block, but that adds state the kill branch already provides. I need to check that the kill branch can't run a second time for the same tank. That probably depends on how that branch is gated, which still needs a look. The same pattern exists in the other tank scripts (Pz3, Pz4, Pz38, SdKfz222, VK3001H and one more), so they get the same fix, and the stale "every frame" comments go with it. A test should burn a tank and confirm that "flamesdeath" increases by exactly one over many frames.